The device grid on the production form names its IP and auto-test columns differently from how the rest of the form's code refers to them ("DeviceIP", "autotested"). Column lookups by name should resolve to the right cells, so clicking a device row and showing test state work reliably.

In the designer setup, the IP column is registered as deviceIP and the auto-test column as autoTested. Code elsewhere reads rows by column name; the manual click handler, for example, pulls the DeviceIP cell before it starts a manual test. If a lookup doesn't match a column, the indexer probably throws or returns the wrong thing. Then the click silently fails or the handler breaks before any check window opens.

I'll change only each column's Name to the spelling the code uses: "DeviceIP" and "autotested". The field identifiers stay the same, so event wiring and other designer references don't move. I could instead rewrite every lookup to match the designer. But the string literals are spread across several partial files, and the designer is the one place to fix. I'm also importing VELSANIA.DashCam.Comm here, though the other partials that now reach Comm members such as frmTestCtrl without the full namespace already import it in their own files. I still need to grep for any remaining "deviceIP" or "autoTested" string lookups. A test should confirm that Cells["DeviceIP"] and Cells["autotested"] resolve on a populated row.